The test suites duplicate the work of building a test data folder whose levels.xml is the game's shipped levels with a tweak applied. LevelJobsTests has its own private helper for this. The editor drag/remove test in MoreJobsTests does the same steps inline: a new data folder, reading Resources/levels.xml, editing it, writing it out. The repetition makes these tests harder to read and easy to get out of step with each other. Any test class should be able to get such a folder in one call, sharing the same behaviour, with no change to what the tests check.

In LevelJobsTests, a private static LevelsData takes a Func<string, string>. It calls Play.NewData() for a fresh folder, reads levels.xml from Resources under AppContext.BaseDirectory, applies the change, and writes the result as levels.xml in that folder. Unlocked, Job4 and Job5 all pass its result to Play.Start. Over in MoreJobsTests, EditorDragsAndRemovesTheItemTappedThoughNotTheFirstOrOnAVehicle repeats the same read-edit-write steps by hand to splice in a second carrot and a Powerups block. Nothing is broken. The logic just lives in two places, and only one class can reuse it.

Play already owns NewData and Start, so the natural move is to lift LevelsData into Play as a public static method and keep its body unchanged. Play will then need a using System for Func and AppContext. I could instead make the helper internal to LevelJobsTests and reference it from the other class, but that ties one test class to another. Play is already the shared fixture, so it belongs there. In LevelJobsTests the three call sites become Play.LevelsData, and the private copy goes away.

The MoreJobsTests case can then pass its splice as a lambda. It should keep computing `at` from the carrot index inside the lambda, against the same xml string it slices. One small catch: that test later reuses the local xml variable to read the saved file back. Once the inline read is gone, that becomes a fresh string declaration. Behaviour should be identical, so no new test is needed. The existing assertions on Job4's paging, Job5's shop and the editor's saved levels.xml already pin the output down, and they should all still pass unchanged.